In the accounting journals dialog, saving and deleting can leave the screen out of step with the database. If writing a journal to the database fails, the dialog still shows the success message. The journal is also treated as saved, so the next save does not try it again, and a failed new journal is never inserted. Separately, a journal deleted from the grid can come back when the active-only filter is switched. A failed write should stop the save without the success message and stay pending for the next save. A deleted journal should stay gone.

Today the save loop clears `m_modification_en_cours` on each changed journal before writing it. For a new journal it also clears `m_nouveau_journal`, then awaits `CreerPlanBD` or `UpdateBD` and ignores the outcome. When the loop ends, the success snackbar is shown no matter what happened. A failed insert therefore leaves a row the dialog now thinks is stored. The next save would try `UpdateBD` on it, or skip it altogether because its modified flag is already false. I keep clearing the flags before the write, because the existing comments explain the insert-then-update ordering and I do not want to change that. I branch on the result instead. If `CreerPlanBD` reports failure, I set `m_nouveau_journal` and `m_modification_en_cours` back to true and return. If `UpdateBD` fails, only the modified flag comes back. Returning early skips the success snackbar. Rows later in the loop are not touched, so they keep their own flags and the next save picks them up with the failed one. Rows already written earlier in the loop stay written. `item` is assigned `journal_modifie`, so restoring the flags through either name affects the same object.

This depends on `CreerPlanBD` and `UpdateBD` returning a success value. Their signatures and error handling still need a look to be sure they report failure and do not swallow it. The plan comptable dialog has the same pattern, and I am applying the same rule there so the two dialogs behave alike.

The deletion bug comes from `Filtre`. When the inactive filter is off, it assigns the source list itself to `m_liste_journauxComptables_affiches`. When the filter is on, it builds a new list. Deletion removes the row only from the displayed list. That works by accident when the two lists are the same object. When they are separate, the row survives in `m_liste_journauxComptables` and reappears on the next `Filtre`. I make `Filtre` always copy with `ToList()`, so the two lists are never aliased, and deletion removes the row from both. Removing a row that is absent from a list is harmless, so the order of the two removals does not matter.

Tests should cover three cases. A failed insert keeps the journal new and modified, shows no success message, and is inserted on the next save. A failed update keeps the journal modified and is retried. A journal deleted with the filter on or off does not come back after the filter is toggled.